When secant expressions are simplified, the solver sometimes decides degrees versus radians wrongly. The first step of the sum/difference walkthrough also shows the original expression, not the rewritten cosine form. Both should reflect the cosine of the inner argument, so the unit choice and the displayed steps match what is actually computed.

Two things in the secant handling look off. In the evaluation path, the degrees check builds a ConversionOper from sec.str. Yet sec looks like the parsed numeric value of the argument, since it feeds toDecimalStr and the 3.14 pi match. That means the unit detection probably never sees the argument text, where a degree marker would be. I want the check to use cTrigTxt.inside.str, the same inner text the rest of the method works from. In the sum/difference path, the first tempPH.add logs inside with a message saying sec has been replaced by 1/cos. The logged expression does not match the message.

I'll log "+@cos(" + cTrigTxt.inside.str + ")&" so the step shows the cosine form. The merged TrigTermOper call builds "@cos(" + cTrigTxt.inside.str + ")&" without the plus, and I'll leave it alone. The csc and cot handlers have the same step-logging problem and are changing alongside this one. The cot version logs "@tan(...)&" without a leading plus, so that mismatch should get a look. Tests should pin two things. A degree-marked argument should take the degree branch, while a plain radian argument like pi still sets rad. The first recorded step should be the cos expression.